Clicking a path element whose definition has no "condition" field, such as a plain goto to a puzzle, fails instead of opening the target puzzle. Condition-free paths should simply work. Also, clearing the spawned elements should fully forget them so that later spawns start clean.

When a spawned object is clicked, the item-gate check runs first. It tests that the object is in `spawned`, that `isPathUnlocked` is false for it, and then reads `GetField("condition").str` to look for "item.". A path defined without a condition gets null back from `GetField`, so reading `.str` probably throws. The click never reaches the goto handling. The smallest fix is to add a null test on the condition inside that same short-circuit chain, before `.str` is read. The inner `checkCondition` call is then only reached when a condition exists. I could instead give every element a default empty condition at spawn time. But other code may rely on the field being missing, so guarding at the point of use is the narrower change. Other places that read "condition" may still need a look.

Separately, `cleanElements` destroys every spawned object and the leftover "Puzzle." children, but it leaves the `spawned` dictionary full of keys for destroyed objects. Those stale entries probably linger across respawns. So I will clear the dictionary after destroying the objects and update the doc comment to match. A test should write an elements file holding one goto path with no condition, spawn it, click it, and check that the current level becomes that puzzle.